Gallery items get their position in the collection through an opaque `a(int)` call when they are read from the layout, when indices are renumbered, and when one item replaces another. Gallery items should record their collection position through a clearly named index, the same way ribbon commands do, so the code is readable and consistent.

Today the gallery item collection sets each item's position by calling `a(index)`. This happens in three places: during layout deserialization (where the index comes from layout order), in `UpdateIndices` (which walks the list by position), and in the replace path (which assigns `List[index] = newItem`). The name `a` is unclear and says nothing about what it does. The command side is moving to an internal `Index` property on `CommandBase`, kept up by its collection, and the designer tag already reads `button.Index`. So I want `GalleryItem` to expose the same kind of `Index` setter and the collection to assign through it.

Behaviour should not change. Deserialization still numbers items in read order starting from the initial `index`. Renumbering still covers every slot up to `Count`. Replace still writes into the position it looked up, and an unknown `oldItem` still leads to the out-of-range throw noted in the comment. The `GalleryItem` type needs a settable `Index` in place of `a`, and any other callers of `a` still need a look.

A test should load a layout, sort or replace items, and check that each item's `Index` equals its list position.